The main form's code has names that are misspelled or misleading. The method that sets the Login/Logout label is spelled "Lable", the progress-dialog local uses inconsistent casing, and related handlers and locals elsewhere have names that don't match what they do. Rename them so the code reads correctly, with no change in behaviour.

In this file, SetLoginUserLable sets the Logout button's text, which doubles as Login for guests. It is called from two places: initialisation and the logout path. DownloadUserData holds the FormProgressBar in a local named oform, while elsewhere in this file the code uses the oName style. I'll rename the method to SetLoginUserLabel and update both call sites in the same edit, because a missed caller simply won't compile. I'll also change oform to oForm. This is a pure rename. The guest check, the Initialize arguments and the ShowDialog call all stay as they are.

The related files get the same kind of cleanup. ToolStripCashflow_Click actually sets AccountTypes.Overview, so it becomes ToolStripOverview_Click, and the designer's Click wiring for toolStripButtonOverview has to move with it. The worker local that holds the sleep interval becomes delay, and the about-form local employer becomes oForm. CalculateRemainingDay can return ts.Days directly. There's no new behaviour to test; a clean build and a quick manual check of the Overview button and the login label are enough.